When a landing scene is reached from a race, the callboard shows nothing the player can pick: its tasks never get set up, so a biome's quest cannot be chosen as the main quest there. Pressing a task should make it the main quest (the quest turns active), and pressing it again should drop it.

Today the landing base's Start captures the save slot and the car name. It runs _zoneManager.Init(), InitPetInventory() and InitMailbox(), then InitLanding, then subscribes. Nothing prepares the callboard's tasks. So the task entries never learn their quest name or state, and their backlight buttons are not wired to the quest manager. I am putting a serialized LND_BaseTaskManager on the base class and calling its Init right after the zone manager. That way every landing gets the tasks before any subclass InitLanding runs. The alternative is to have each subclass do it in InitLanding, but that would repeat the call per biome and risk missing one. Unlike _tamePetManager, I leave this field without Optional, because every landing has a callboard. Each landing scene probably needs the reference assigned.

The test should load NFL from a race in a Usual slot with one general NightForest quest registered. It should check that _taskManager._tasks[0] carries that quest name and shows Unlocked, and that there is no main quest yet. Then it should invoke the button once and assert that the quest becomes the main quest and is Active in both the slot storage and the task. A second press should clear the main quest and return the stored state to Unlocked.